Sequence implementations report their execution state with an inconsistent vocabulary. Some mark themselves "running" and others differ; at the end some say "completed" and another says "succeeded". Whatever watches a sequence's state has to treat several names as meaning the same thing, and the success or failure of a run is already carried by the sequence result. The state set on the sequence context should be consolidated to one "in progress" state and one "done" state. Every sequence in the data access provider and related components should report those same two states.

In this file each of the three sequence methods follows the same pattern. It throws ExecutionNotStartedException if the context has not been started. It then sets context.ExecutionState to SequenceExecutionState.Running and does its work, possibly resuming at a later ExecutionPosition; one method restores a pushed array on positions 1 and 2. At the end it sets the state to Completed, in some cases right after context.SetSequenceResult(BrinoLinException.Success). Elsewhere another sequence ends with Succeeded instead of Completed. So the terminal state depends on which author wrote the sequence. The outcome belongs in the sequence result, not in the execution state.

I am reducing SequenceExecutionState to a single in-progress value, Executing, and a single terminal value, Finished, and moving every call site over. I could keep Running and Completed as obsolete aliases, but that would keep the ambiguity alive and let new code drift back to it. Renaming every use makes the compiler point at every place still using the old names. The cost is that I have to touch the block data transfer sequences, the transaction execution sequences, the Profibus directory sequences, the communication implementation and this file together. In the Profibus file the qualified AsynchronousExecution prefix has to stay. Whatever reads ExecutionState, such as schedulers or wait helpers, probably compares against the old names and still needs a look.

The behaviour must stay the same apart from the names. The not-started check still comes first. The in-progress state is still set on every entry, including resumes at non-zero positions. The terminal state is still set only after the result has been recorded. A test should drive each sequence to its end, including through a resume, and check that the state is Finished and the result is unchanged. While it is suspended between positions, the state should read Executing.